The hand-control script has a misspelled method name, CreateBootleCap, which makes it harder to find with a search for "bottle". It also has two local rotation variables, rotatejj and rotatej, whose names say nothing about their purpose. Please clean up these names so the code reads clearly, with no change to gameplay. The same naming cleanup is going on in the bottle and tip scripts, so this file should match.

In ControlHand, when the player gets a cap down correctly, the code plays downac, sets Direction's y to 1.0f, and calls CreateBootleCap. That method sets CollBottle from ManBottle.GlobalMb.bt, then, for DownCapType 0 or 1, branches on transform.position.x. In the negative-x branch it builds a quaternion with a 15-degree z rotation. In the else branch it builds one with -15 degrees. It then instantiates BottleCap[DownCapType] at ±0.1f, 2.05f and parents the cap to CollBottle. Nothing is broken. The problem is that the method name has a typo, and rotatejj and rotatej are unclear names for what is simply the cap's tilt.

I'll rename the method to CreateBottleCap and name both rotation locals tilt. Each tilt sits inside its own else-if or else block, so reusing the name in both branches does not collide, and it makes the two branches read the same apart from the sign of the angle. I considered pulling the two branches into one helper that takes the sign and the x offset. That changes structure, not just names, so I'm leaving it for another time.

CreateBootleCap is private, so the only caller to update should be the one in the correct-press branch. A project-wide search for the old name is still worth doing, in case something like SendMessage or an animation event refers to it by string. A test should show the same outcome as before the rename: a cap still spawns at 2.05f height with a ±15-degree tilt on the matching side and stays parented to the current bottle.